The small predicate helper classes near the tab-order and row/column matching code are hard to read. Their names (TabOrderContext, ChainStartContext, ChainEndContext) don't say what they filter, the row helper's tab-order field is called TabOrderFilter while the column helper's equivalent is called ColumnFilter, and every predicate takes a single-letter parameter like X or U. Anyone maintaining the frame-ordering logic has to reverse-engineer what each piece is for. I'd like these helpers renamed so their roles (tab-order, row and column filtering of frames) are obvious, with no change in behaviour.

Today there are three nested sealed classes. TabOrderContext holds a TabOrderValue and exposes HasTabOrder, which compares a TkStruct's TabOrder with that value. ChainStartContext holds a Target and a reference to a TabOrderContext. Its predicates all test vertical relationships: MatchesRowCenter and its Alt twin check that the summed Y extents of the candidate and target differ by less than 0.98 times their combined heights, and the ExtendsPastTargetBottom family checks 0.98 * MaxY > Target.MinY. ChainEndContext mirrors this along X with MatchesColumnCenter and the StartsBeforeTargetEnd family, which test MinX < 0.98 * Target.MaxX.

The trouble is purely in naming. "ChainStart" and "ChainEnd" don't describe what the classes test: one is a row filter and the other a column filter. The tab-order field is called TabOrderFilter in one class and ColumnFilter in the other, even though both hold the same TabOrderContext type. The second name is actively misleading, because that field has nothing to do with columns. The single-letter parameters X and U add to the noise.

I'll rename TabOrderContext to TabOrderFilter, ChainStartContext to RowFilter and ChainEndContext to ColumnFilter. One consequence: the class name TabOrderFilter clashes with the existing field name TabOrderFilter in the row class, and ColumnFilter clashes with the field of that name in the column class. So the field in both classes becomes TabFilter, which also makes the two symmetric. Every predicate parameter becomes frame. I'm keeping the duplicated Alt, Second and Third variants as they are. Merging them would be tidier, but callers probably bind to each one separately, and collapsing them is a separate decision from naming. The bodies of the predicates, including the 0.98 factors and the existing comment about the 2% overlap margin, stay exactly the same.

Since these are private nested classes, the impact stays inside this file. Every place that constructs them, assigns Target or the tab-order field, or passes their methods as delegates must be updated. I'll search for TabOrderContext, ChainStartContext, ChainEndContext, .TabOrderFilter and .ColumnFilter and fix each hit. I need to be careful that a leftover reference to .ColumnFilter now names a type rather than a member. That should fail to compile, not silently bind to something else, so I want a full build to confirm it. I'll check whether anything in other files depends on these names, though as private types they probably can't be referenced from outside.

On edge cases, nothing changes in behaviour. The strict comparisons stay strict, so the comment's example still holds: boxes of height 2 with centres 2 apart, just touching, fail the row test, while centres 1.9 apart pass. Negative coordinates still behave under the 0.98 * MaxY and 0.98 * Target.MaxX forms exactly as before, which may be odd, but I'm not changing it here.

For tests, I'd pin the current semantics before renaming so the refactor is provably neutral. The row check should pass for the 1.9-apart case and fail for the touching case. The column check should behave the same way along X. HasTabOrder should match only an equal TabOrder. The ExtendsPastTargetBottom and StartsBeforeTargetEnd variants should give identical results for the same inputs. Any existing ordering test on a sample layout should produce the same frame order after the rename.